The stock query method in the report code that reads yarn lots by unit, count and up to three composition/percentage filters has accumulated clutter. It declares a DataSet that is never used. It builds the command under one variable name and then aliases it to a second name before sending it. Inside the import loop it looks up a table into a local that nothing reads. None of this changes results, but it makes the method harder to read and maintain. I want it tidied so the code says only what it does, with the query, parameters and returned data exactly as before.

The method reads its filter values from the ABPOS row (UNIT, COUNT, CO1–CO3, V1–V3, trimmed strings). It builds an Oracle command over GLLG, GPDAT, GSDAT, GSCOLOR and GSMATK, binds the eight named parameters, and passes the command to base.Connect2Proxy. Each returned table is folded into rtn through base.ImportDataTable, and rtn is then merged into setResult. That flow is correct, and I want to keep it exactly as it is.

There are three pieces of clutter. The first is dsData, a new DataSet declared at the top of the method. As far as the visible body goes it is never touched, so it is a dead allocation. The second is the command itself. It is created as orlADPOSReadCommand, filled with its text and parameters, and then copied into a second local, orlReadCommand, only so Connect2Proxy can be called with that name. The third is inside the foreach over setReturn.Tables. After each import, the code fetches rtn.Tables["GSMATKGB"] into dtTemp, and nothing ever reads dtTemp. It looks like a leftover debugging hook.

My fix is to create the command directly as orlReadCommand, attach the parameters to it, and hand it to Connect2Proxy. That removes the alias line. The other option is to keep orlADPOSReadCommand and change the Connect2Proxy call, but that name points at ADPOS while the query actually reads GLLG and the GSMATK material tables. The generic name fits better and probably matches the other query methods in this class, which seem to call Connect2Proxy with orlReadCommand as well. I delete dsData and the dtTemp lookup outright. A DataTableCollection indexer with a missing name returns null instead of throwing, so removing the lookup cannot change behaviour even when GSMATKGB is absent. Still, I should confirm that no local named dtTemp or dsData is referenced further down the method before I delete the declarations, because that would break the build.

I am deliberately leaving the SQL text alone, including the 'AAAAAA' and '999999' wildcard sentinels. The parameter order also has to stay identical. The parameters are added by name, but depending on the provider's BindByName setting Oracle may bind them by position. The statement uses UNIT, COUNT and each CO pair twice, so reordering or renaming anything here is a risk I don't want inside a cleanup. The unused setReturn reassignment pattern and tableTemp also stay, since tableTemp may be used later in the method.

Edge cases are mostly about not drifting. An empty setReturn still skips the merge because the Tables.Count > 0 check stays. The exception path through the try block is untouched. Since each parameter is only added once to the one command object, renaming the variable doesn't risk a parameter being bound twice.

Nothing outside this method needs to change. For testing, the useful check is a comparison against the current version. Run the query with the default wildcards, meaning every composition slot set to 'AAAAAA', and again with a specific unit, count and one composition threshold. The returned setResult should have the same tables, columns and row counts before and after. A compile check is enough to show the removed locals were truly unused.